The gdk_dotween tween layers read the component into local variables with unhelpful names. Most use `e`, and one uses `gtk`. When you read show and hide, it isn't obvious what these locals hold, and the naming differs from file to file. Rename the local in every layer so it clearly says it is the gdk_dotween component. Behaviour must stay exactly the same.

In each of these layer classes, show and hide call item.GetComponent<gdk_dotween>() and store the result in a local. They test it for truthiness. If it is present, they run a 0.2-second DOScale: up to 1 on show after base.show, and down to 0 on hide, with hide_base or the hide logic in the completion callback. The ease comes from getShowEase or getHideEase on that component. The local is called `e` in most files and `gtk` in one. `e` usually reads as an event or exception, and `gtk` looks like a typo for the GDK prefix. Both hurt readability.

I'll name the local `gdk_dotween`, the same as its type. C# allows a local to share its type's name. Both `gdk_dotween x = ...` and `x.getShowEase()` still resolve correctly, because member access on a simple name that matches both a local and a type of that local's type is allowed. A name like `tween` is an option, but matching the type keeps every file uniform. This is purely cosmetic. Conditions, durations, eases and callbacks stay untouched. The same rename has to go into every sibling layer so they stay consistent. A test only needs to confirm that everything compiles and that show and hide still animate and hide exactly as before.